Two bugs in the avatar customize screen. Picking a hair colour does not show on the avatar until something else redraws it. On additive features such as skin features and jewelry, toggling an option stores the button's position rather than the option's value. This puts the wrong item on the avatar or marks the wrong button as selected, especially on later pages. Both need fixing so the editor shows exactly what the player picked.

In the option-click handler, additive features toggle `index` in `UiController.SelectedIndices`. That `index` is the button position on the current page. Non-additive features are different: the UI controller compares `SelectedIndex` against `GetCurrentSelectedValue(i)`, which turns a position into an option key. So for additive features the set holds positions, and those stop matching the real option keys once paging or gender-specific option lists come into play. I'll convert the clicked position with `GetCurrentSelectedValue(index)`, cast to int, and toggle that value. The set then holds option values, which is what `UpdateValues` expects. The UI controller has to agree with this: its selected-highlight check and its per-button preview for SKIN_FEATURES/JEWELRY also need to use the value and not `i`.

For hair colour, the handler calls `UpdateValues` and `UpdateIndices` but never redraws, so the avatar keeps the old colour. I'll call `WorkingAvatar.DrawAvatar(false, 0)` right after. A test should open the hair tab, pick colour button 1, run a frame, and check that a hair sprite name ends with the image index of `ColorIndices[1]`.